The project tree's right-click menu lets me edit groups, apply bulk and instance settings, and set DT8 limits, but it gives me no way to work with effects or the other logic lists. I can't open an existing effect for editing, and I can't add a new effect, timer, sequence, combination output, HCL, occupancy array, or light-and-occupancy array from its list node. Building a project's logic therefore has to happen some other way. Each of these actions should be offered from the context menu of the matching tree node, and only on that node.

The designer half of the main form sets up a MenuStrip and a ContextMenuStrip named nodeContextMenu. The context menu holds editGroupMenuItem, bulkSettingMenuItem, instanceSettingMenuItem and dt8LimitsMenuItem. Its Opening handler sets each item's Available from the selected node's Tag and cancels the menu when no item is available. Nothing in that menu covers effects, timers, sequences, combination outputs, HCL or sensor arrays. The gap is in the menu's contents, not in the opening logic.

My plan is to add eight ToolStripMenuItem fields. They are editEffectMenuItem, newEffectMenuItem, newTimerMenuItem, newSequenceMenuItem, newCombinationMenuItem, newHclMenuItem, newOccupancyArrayMenuItem and newLightOccupancyMenuItem. Each one gets constructed in InitializeComponent, declared as a private field, and appended to nodeContextMenu's item range after dt8LimitsMenuItem. Each gets a Name equal to its field name, a Text, and a Click handler named after itself. The Names matter because the tests look items up by name, for example "newEffectMenuItem". The two effect items open the editor, so their texts end in "..." ("Edit effect...", "New effect...") to match "DT8 limits...". The other items add an entry straight away, so their texts have no ellipsis: "New timer", "New sequence", "New combination output", "New HCL", "New occupancy array", "New light and occupancy array".

I'm keeping these as flat items in the one context menu rather than building a separate menu per node type or a submenu. The existing Opening handler already uses Available to hide whatever doesn't apply, and it cancels an empty menu. Adding flat items to the same pattern keeps one menu and one visibility rule. The code-behind then needs one Available line per item. editEffectMenuItem is shown when the tag is an EFFECT. Each "new" item is shown when the tag is the list object itself, such as Effect, Time_list, sequence_Events, Combination_Output_List or HCL_List. Both occupancy items are shown on LoginDevice_List. The list nodes must therefore carry the list instances as their tags, and that tree-building code still needs a look.

Edge cases sit mostly in the handlers. A new effect is added to the list first and then opened in the editor. If the editor isn't confirmed, the effect is removed again, so cancelling leaves no orphan behind. Its index is one past the highest existing Effect_Index, or 0 when the list is empty, so deletions don't cause collisions. The other lists use Count as the next index, which could duplicate an index after a deletion. That is worth a second look later, but it isn't something this menu work has to settle. Every handler calls RefreshTree so the new node appears.

Other parts have to change along with this. The code-behind needs all eight click handlers, including a shared helper that adds the two kinds of occupancy entry to LoginDevice_List. The effect encoding code produces the EFFECT_PACKAGE lists. The test project needs helpers that select a node and click a menu item by name.

A test should select the Effects node, click newEffectMenuItem, add a button input and a lamp output in the editor, and confirm. It should then check that exactly one EFFECT exists holding that same button and lamp, and that the button's short-push action and scene were saved. Another test should show that a live light reading reaches the open editor. I'd also like tests that each item is available only on its own node, and that cancelling the new-effect dialog leaves the Effect list unchanged.